The device cloud access screens open their progress window through a needless cast to Form before calling ShowDialog. That noise makes the code harder to read. I want the calls cleaned up to match the rest of the application, with no change in behaviour.

In three places this file builds a progress window, sets DisableCancelButton to true and then calls (progress as Form).ShowDialog(). One of those places runs an EditItem delegate on _newCloudAccessObj, and another handles _deletedCloudAccessListObj. The progress object is probably a LoadingWindow, which is a Form already, so the cast adds nothing. It only hides the fact that an "as" cast could hand back null. The same kind of cleanup is going on in the HyPAS, certificate setup and address book code. Dropping the cast here keeps the code consistent.

The simplest fix is to call ShowDialog on progress directly. I am not adding a helper or wrapper, because every call site already has the right static type. Before I go ahead, I still need to confirm one thing. If LoadingWindow declares its own ShowDialog with "new", calling it directly would dispatch to a different method than the Form one. A check should pin down that each action still opens the window modally with Cancel disabled, and that the project still builds.